The partial layout's step that groups the nodes to lay out into connected components walks each node's outgoing and incoming edges through Node/Edge accessors the current graph API no longer offers by those names. It must use the current accessors, so it builds again and produces exactly the same components.

The component collection is a stack-based traversal. It pops a node and adds it to the current component. It then walks the outgoing edge list and pushes each target that is in nodesToLayoutSet and newly added to visited through CollectionUtil.TryAdd. It does the same for the incoming list with sources. Direction is ignored, so weakly connected nodes end up together. The walk uses FirstOutEdge/NextOutEdge and FirstInEdge/NextInEdge. The other graph call sites are moving to aX3P/Next for the out-list and YX3r/NextLinked for the in-list, so this loop has to follow.

I'll keep the intrusive linked-list walk rather than switching to an enumerable of edges or neighbours. That keeps the visiting order, and so the component contents and order, unchanged, and adds no allocation. The new names are unclear, so I still need to confirm that Next continues the out-list and NextLinked the in-list. If I swap them, the traversal would quietly jump between lists.

Self-loops and parallel edges stay harmless because visited guards every push. A test should check that components still merge across edge direction, and that nodes outside nodesToLayoutSet never join a component even when an edge reaches them.